In the selection help-keyword logic, the local that holds the keyword for the selected model element is called `diagramHelpKeyword`. The keyword belongs to the element, not the diagram, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

The loop takes each presentation element's `ModelElement` and asks `ViewModelDiagramHelpKeywordHelper.Instance.GetHelpKeyword` for a keyword. If `helpKeyword` is still empty, that value becomes the main keyword. Otherwise, if the value is non-empty and `base.SelectionHelpService` is not null, it is added as a general context attribute. The local is named `diagramHelpKeyword`, yet it holds the keyword for the element being inspected. That makes it easy to confuse with the diagram-level `helpKeyword`. I'll rename it `subjectHelpKeyword`, which pairs better with the surrounding variable.

This is a readability cleanup, in the same spirit as the other tidy-ups in this pass: inlining single-use locals, swapping magic GUIDs and extensions for named constants, and renaming `result2`. The conditions, the null check on `SelectionHelpService`, and the `HelpKeywordType.GeneralKeyword` argument all stay exactly as they are, so there is nothing new to test. Any existing behavior check should still pass: the first keyword becomes primary and later ones become attributes. All four occurrences of the local, its declaration and its three uses, have to be renamed together so the code still compiles.